The UI tests repeat the same boilerplate in several places. They join a ListView2 row's subitem texts with ';', and they rebuild the PoiBase10janv1.ini path by hand. I want one shared way to read a grid row and one shared ini path, so the tests stay short and consistent.

In FenetreTests, the check after editing the third row spells out String.Join(";", …SubItems.Cast(Of ListViewItem.ListViewSubItem).Select(Function(c) c.Text)) inline. FichiersTests repeats the same lambda to turn every row of ListView2 into a string. The ini path is built in three separate places: the Ui module's setup, a private field in FichiersTests, and a local variable in ReglesTests. If any of these drift apart, the tests break in confusing ways.

The Ui module already holds shared helpers like Boites, so I'll add Rangee there. It takes a ListViewItem and returns its fields joined by ';'. Because it has that signature, it also works as an AddressOf target in the Select over all rows. I'll expose Ini as a Friend field next to Stations. Then the setup, ReglesTests and the old FichiersTests field all use it, and the FichiersTests field goes away. Nothing in the behaviour changes. The existing assertions, such as "n0;n1;N2;…" and the clipboard import rows, should pass exactly as they do now, and that is what confirms the refactor.